The commission settings allow a card type to be given a commission, but those settings never reach the card records. The employees credited on an 开卡 or 充值 record, or on a 充次 record through its package, still earn nothing. The card performance reports and the wage report also leave card commissions out. Card commissions should follow the employee's position setting the same way sale commissions do, and 提成重算 over a period should recompute them as well, so that wages include what staff earn from selling cards.

At present, sale commissions in Xs_Yg.TC are set by one update statement. It runs on the cashier's save and over a period in 提成重算, and it uses the employee's position scheme in Yg_Tc_Set. Card records and their credited employees (KH_CARD_LOG_YG, with Share) have no such step. Their TC is probably left at zero or null, and the wage report only sums Xs_Yg. The Card kind in the settings also lists Base_CardType, while the record stores a CardTypeID, and whether those ids match still needs a look.

I want a sibling update, modeled on the sale one, keyed on the record's card type, or on PackageID for 充次. The percentage applies to the employee's Share. The fixed sum is paid once per record, because a card record has no quantity. Employees with no setting get 0. I'd rather have a second statement than fold card records into the sale update, because the two tables and their keys differ. The period recompute runs both, over records that are not cancelled and fall in the period. The card-saving path needs a per-record call inside its transaction.

Other places change with it. The Card settings source should list Base_Card, so the codes line up with what records carry. The wage report should union the card shares and their TC. The card performance reports should show and total TC. In the existing test, I give the helper's position a 2% setting on a card type, insert an 开卡 record of 500 credited to that helper, rerun ReSet, and assert that the record's TC is 10. The sale commissions should stay unchanged.